The update window's code-behind is hard to read. The install-progress timer is just `dt` and its handler is `dt_Tick`. Each cancel/close path names its confirmation dialog `pw`. The process array is `pss`. A parameter is written `IsDownloadSuccess`, PascalCase, where a local-style name is expected. There is also a stray double semicolon. The rest of the updater is getting the same cleanup. This file should use descriptive, consistently cased names, so anyone working on the install flow can tell what each field and handler is for. Behaviour must not change.

Today the window keeps one `DispatcherTimer` field called `dt`. Two places start it once the installer launches: one where the setup file is found and `StartProcess.PlayEXE` is called with `GlobalVar.download.InstallCMD`, and one after a download finishes. Each of those sets a one-second interval, attaches `dt_Tick` and starts the timer. `UpdateFinish` stops it. The tick handler advances `progress` while it is at or below 80. After that it walks every running process and looks for `GlobalVar.ProcessID`. None of this needs to change. The problem is only that `dt`, `pw` and `pss` say nothing about what they hold.

I will rename the field to `installTimer` and the handler to `InstallTimer_Tick`. That matches the usual Control_Event pattern and describes what the timer tracks. I want to keep the field-level timer and both start sites. Folding them into one helper would be tidy, but it goes beyond a rename. The two start sites attach the handler each time they run, and I leave that alone too. Both sites, the `Stop` in `UpdateFinish`, and the handler declaration all have to move together. If any one is missed the build breaks, so the compiler will confirm I got them all.

The `PromptWin` local appears in three handlers: the window-closing path, `btnClose_Click`, and a third cancel handler that restarts `AlwaysOnline.exe`. In each it becomes `promptWin`. Each one is still created, given `Owner = this`, and checked with `ShowDialog().GetValueOrDefault()` exactly as before. Inside `InstallTimer_Tick`, `pss` becomes `processes`. That matches the name being adopted in the App class's `Report` window-enumeration callback, so the two process scans read alike. The `UpdateFinish` parameter becomes `isDownloadSuccess`. It is optional and defaults to true, so I need to check whether any caller passes it by name. If one does, the rename breaks that caller. The compiler will report it, and I expect positional calls. `btnClose_Click` also loses a redundant empty statement after `systickCount = Environment.TickCount`.

There are some edge cases to keep in mind. The timer handler is wired in code, not in XAML, so renaming it does not touch markup. The `btnClose_Click` guard must stay exactly as it is. It asks for confirmation only when the caption is "Update Btn Cancel" and `GlobalVar.download.IsDownloading` is true. The 1500 ms debounce on `systickCount` also stays in place. `UpdateFinish` still deletes the `TempClientUpDate` folder and the downloaded file before it compares `GlobalVar.UpdateVersion` with the registry version.

The other files in the updater get the same treatment at the same time, and they are not part of this file's work. In those files the `SHA256` locals become `fileHash`, `InitBytes` takes `totalBytes`, out variables are declared inline, and an unused window handle and a pointless inline Func go away.

No test covers this code-behind, and a pure rename should not need a new one. The checks are a clean build and a manual pass. On the manual pass, the install progress should climb once per second and stop when the installer exits. Cancel and close should still show the prompt only during an active download. Confirming the prompt should still close the window or relaunch `AlwaysOnline.exe` as before. If a UI test harness exists, it should confirm that the timer stops in both the success and failure branches of `UpdateFinish`.